When a download fails partway, the updater has already started writing into the real game file. The old, working copy is lost and a broken one is left behind. Content that arrives but does not match the hash in the manifest is also accepted as it is. Manifest entries can also resolve to paths outside the game folder. An update should replace a file only when its new content has fully arrived and matches the expected hash. Otherwise the existing file must stay untouched, and nothing may be written outside the game folder.

Right now `DownloadFile` hands `DownloadHandlerFile` the final `localFilePath`, so bytes stream straight into the destination. When the request fails, we log "Download failed" and stop, but the original file has already been overwritten or truncated. The hash from the manifest is only used to decide whether to download. It is never checked against what actually came back. `localFilePath` is a plain `Path.Combine` of `gameFolder` and the manifest key, so a key can point outside the folder.

I'll download into a sibling `filePath + ".part"`. Once the request succeeds I compare `ComputeFileHash(partPath)` with the expected hash, which I now pass in as a third argument. On a failure or a mismatch I delete the part file and log the error. On a match I delete the old file and move the part file into place. A sibling in the same directory keeps the move a simple rename. The delete first is needed because `File.Move` won't overwrite an existing file. For containment I take `Path.GetFullPath` of the combined path and require it to start with the full game folder path plus a directory separator. The separator stops a neighbouring folder whose name shares the prefix from passing. One edge case: on a hash mismatch `request.error` is probably empty, so that log line has little detail.

The tests should prove two things. First, a mixed run (missing, matching and stale files) downloads the right ones, keeps the matching one and logs no errors. Second, a failed download leaves the prior content of an existing file intact. The old test checked only the log and that the folder was empty, which hid the overwrite. The runner now always takes the URL from `args[0]`.